The capture kind for system playback is still called "Loopback" in the settings screen, while the settings file, hotkeys and device settings now call it "Output". The device list logic should use the same Output name, so the vocabulary is consistent and the code builds against the renamed kind.

SetDevices in SettingsViewModel picks the target list by comparing the kind with CaptureKind.Loopback. For that kind it fills OutputDevices and keeps _outputDevice. For every other kind it fills InputDevices and keeps _inputDevice. For that kind it then writes _outputDevice back and raises OnPropertyChanged for OutputDevice. The new settings model names things Output, Input and Both: HotkeySettings.Output and DeviceSettings.Output. The capture kind is probably being renamed to match, so the Loopback member likely no longer exists. I could add an alias member or a mapping helper, but that keeps two names for one concept. A direct rename of the three comparisons is simpler. The doc comment also mentions Loopback and needs the same rename.

Behaviour stays the same. Output maps to the output list and field, and everything else maps to the input list. I still need to check other uses of the old name across the project. A test should pin down that SetDevices with Output refills OutputDevices, keeps the saved OutputDevice id selected, and raises the OutputDevice notification. An Input call should leave the output list untouched.